On the title screen, holding F11 toggles full screen on every frame the key stays down, so the display flickers and ends in an unpredictable mode. One press should toggle full screen exactly once, however long the key is held.

In TitleGameState's update, F11 is checked with Keyboard.GetState().IsKeyDown on every frame. Any frame where the key is down calls ToggleFullScreen on the GraphicsCore singleton. A key held for several frames therefore flips the mode back and forth, and whether it ends in full screen depends on the frame count. The other states poll F11 the same way and need the same fix. The fix is to act on the press edge, not the held level. I'll keep the previous frame's KeyboardState in a field and toggle only when F11 is down now and was up last frame. The current state is assigned to that field after the check.

I could reuse the project's Input class, but F11 is read from the raw keyboard, not per player. A single stored KeyboardState is the smallest change. The field starts as a default KeyboardState, so on the first frame F11 counts as up. A key already held when the state first updates would toggle once, which is acceptable. A test should hold F11 across two updates, release it, and repeat. It should expect full screen to turn on after the first press and back off after the second.